In GetSigningType, the byte read back from the generic verification response is held in a local called "status", and the comment above speaks of a "status". The value is really the signing kind: release, developer or none. The naming misleads readers and should say what the byte means. Behaviour must not change.

GetSigningType starts with an empty string and returns early if the request fails. It then calls m_protocol.GenericVerificationResp(out status) and compares that byte against the RELEASE, DEVELOPER and NONE members of ProtocolSysDef.EGenericVerificationSigning, mapping them to "release", "developer" or "none". Everything around the local talks about signing: the enum, the method and the result variable. Only the local and the leading comment call it a status, which suggests a generic result code rather than the signing kind. I'm renaming the local to "signing" and updating the comment to match. I'm keeping the name distinct from signingType, which holds the string result.

This is a pure rename inside the method. The comparisons, the early returns, the empty-string fallback for values other than 0, 1 or 2, and the try block stay exactly as they are. Nothing outside the method refers to a local, so no other code needs to change. Existing tests, if any cover this method, should pass untouched. A test mapping each enum value to its string and an unknown byte to empty would pin the behaviour down.